The structure CSV reader is hard to read. Its header builder, its line splitting and its node creation are full of redundant casts, helper locals and long static LINQ calls. That noise hides simple logic such as how each new node gets its structure id. The same cleanup is happening across the other I/O and config classes. This class should read as plainly as they do, and how it loads structures must not change at all.

The header method builds names like "Ebene11" through "Ebene20" from aktuelleStruktur.ID and casts the int index to object before concatenating. That cast is pointless, because string concatenation already formats the int. aktuelleZeileVerarbeiten splits the line with an explicit char array and then calls Enumerable.ToList through a cast to IEnumerable. zeile.Split(';').ToList() produces the same list. In pfadAnlegen the id assignment runs through four temporaries and a nested assignment, and the comment above them has to explain what they do. All of it is a post-increment: the node takes the current NaechsteStrukturId and the counter moves on by one. node.StrukturId = this.aktuelleStruktur.NaechsteStrukturId++ says exactly that. The (TreeNode) cast in Nodes.Add is also unnecessary, since EbeneTreeNode already goes in as a TreeNode.

One thing needs care. NaechsteStrukturId is a property, so the ++ has to keep the same read-then-write order. Post-increment on a property does: it reads the getter once, sets the value plus one, and yields the old value. I leave the recursion, the empty-field stop condition, the yellow BackColor and pfadOeffnen alone. A test should load a small CSV with shared prefixes and check three things: the tree shape, that the new nodes get consecutive distinct StrukturIds starting from the structure's counter, and that the header string is unchanged.